After a battle, tapping Yes on an ally who is not yet a friend adds them as a friend but pays 10 social currency, while screen 3 shows "+5". An existing friend gets 5. The amounts are swapped and should match what the results screen shows.

Right now OnYesClicked in PostBattleHandler2 checks IsFriend on QuestStatus.m_currentaID.playerKey. If the ally is already a friend, it calls AddSocialCurrency(5). Otherwise, once the add-friend path succeeds, it calls AddFriend and then AddSocialCurrency(10). The comment above the method says the same. Screen 3's m_ally_points_var shows "+5" for a stranger, so the player is told one thing and paid another. The code has the two values swapped. I'm correcting the payout and the comment rather than the label, because the label is what the player sees and it is the intended figure. I'm not introducing a shared constant: the two literals are simple enough to swap in place. The early return in the stranger branch, which pays nothing, stays as it is.

The existing results test already drives the screen to page 2 and checks the stars. I'll extend it. First, assert that m_ally_points_var reads "+5". Then record Player.social_currency, fire OnYesClicked through a UIButtonMessage on m_ally_yes, and assert that the balance went up by exactly 5. That pins the stranger case end to end. The friend case paying 10 probably deserves its own test later.